When the shop sell panel lists an item's base and additional attributes, non-positive values come out wrong: a negative value gets a doubled minus sign, and zero gets a stray "-". Positive values should keep their "+", negatives show one minus, and zero shows no sign.

Right now, in the shop sell panel, each base attribute from ITEM_ATTRIBUTES_MAP and each additional attribute from ITEM_ADDATTRIBUTES_MAP gets its sign from a ternary on value > 0. Positive values get "+" and everything else gets "-". The value's own ToString is then appended. A float's ToString already carries its minus sign, so a negative value renders as "--" plus the number, and zero renders as "-0". The existing comment even notes that zero gets "-". The root cause is that the code adds a sign the number already has. So I keep "+" for positives and add nothing otherwise, letting ToString (or the value times 100 in the suffix path) supply the minus sign.

I could instead branch three ways or use a format string with explicit signs. But the smallest change that fixes both the negative case and the zero case is to leave the else branch empty. The equipment panel builds its sAtt and sAdd strings with the same pattern, so it needs the same fix to keep the two screens consistent. A test should check that for both maps, positive values render with "+", negative values render with exactly one "-" (including in the scaled suffix path), and zero renders with no sign at all.